In the table manager form, pressing Copy with no cells selected fails instead of doing nothing. Also, after picking a different table, the paging buttons still act on the previously confirmed table's page counts. Copy should quietly do nothing, and paging should wait until the new table is confirmed.

CopyAction passes whatever table_dgv.GetClipboardContent() returns straight to Clipboard.SetDataObject. With no selected cells that value is probably null, and handing null to the clipboard fails. I'll keep the result in a DataObject and only set the clipboard when it isn't null. That way, an empty copy leaves the previous clipboard text in place rather than wiping it. A test should copy a full selection, clear the grid selection, press Copy again, and assert the earlier text, such as "T17", is still on the clipboard.

In the handler that runs when a new item is picked in tables_lstbx, the code loads that table's columns and clears the sort and filter choices. It never resets hasSelected, so paging still believes a table is confirmed even though the page counts belong to the old one. I'll set hasSelected to false at the top of that work, after the early return. The confirm path probably sets it back to true, which I still need to check, along with every paging button that reads the flag.